The updater's downloader mishandles resuming and cancelling. A leftover local file longer than the remote file is treated as already complete, so a stale download is never replaced. Cancelling can report "paused" instead of "cancelled". A cancel or network failure while probing the remote size is swallowed and looks like "size unknown", which can throw away a good partial file. Downloads should restart stale files, report cancellation correctly, and keep partial progress.

Today the resume check treats any local file whose `downloadedSize` is at least `totalSize` as finished. It reports 100% and sends no request, so an oversized leftover file is kept as if it were valid. I want only an exact size match to count as complete; a longer file should be fetched again from the start. The simplest way is to reset `downloadedSize` to 0 when it exceeds `totalSize`, before that check, so the existing branch then only fires on equality. I still need to check that the write path truncates the file rather than appending when the offset is 0. `CancelDownload` calls `_cts.Cancel()` before clearing `_isPaused`. Code that reacts to the cancellation can therefore still see the pause flag and word the completion as a pause. Swapping the two statements fixes that.

In `GetFileTotalSizeAsync`, both the HEAD and the range-GET catch every exception, log a warning, and fall through to returning -1. The caller probably treats -1 as "start over" and discards the partial file, which is wrong after a user cancel or a plain network drop. I'll add exception filters. A cancellation requested through `_cts` escapes both catches. An `HttpRequestException` escapes only the GET, so a failed HEAD still falls back to the GET. Tests should cover four cases: an oversized file restarts from zero, an equal-size file sends no request, cancel yields the cancelled message, and a network error during the GET leaves the partial file in place.